Code type references around the code base disagree: this file declares its own Isa5CodeType with Single and Multiple, while other code compares against Cst, StructuredC, V and C. One consistent code type, named for TIC code and Structured C source code, is wanted everywhere, so that property pages, download checks and text conversion all agree and build against a single definition.

This file declares a serializable Isa5CodeType enum with Single = 1 and Multiple = 2, next to a converter whose ConvertFrom takes any string. A string that starts with "Tic", ignoring case, becomes Single; any other string, including an empty one, becomes Multiple. Non-string sources go to the base converter. Meanwhile the properties code and the device management download checks use other member names for the same idea. Keeping a private enum here just keeps the duplicate alive, so I drop the local declaration and let the converter return TicCode for the "Tic" prefix and StructuredCSourceCode for everything else. Its comments change to match.

The callers move to the same two names. Since the enum is serializable and the old members had explicit values 1 and 2, I still need to check that the single remaining definition probably keeps TIC first and Structured C second with the same values, or stored data would flip. The fallback for empty or unknown text stays as it is, so conversion still never fails for strings. A test should pin down that "tic" and "TICK" give TicCode, that "" and arbitrary text give StructuredCSourceCode, and that a non-string value still reaches the base converter.